The role editing screen gives misleading feedback. After deleting a role, the success banner never appears. If loading a newly selected role's rights fails, the error is hidden again straight away. Rights toggled for one role can carry over and be sent when another role is picked. After saving rights, later edits are still compared against the rights from before the save. The banner timeout fires off the UI thread, and older timeouts can hide a newer banner early. I want the success and error feedback to be accurate, and each role edited only from its own saved state.

In the `SelectedRole` setter, the order is: `ResetViewModel` hides the success flag, `GetAllRights` loads the role, the property change is raised, and `ClearChangedRightsInput` runs last. That last call only collapses `ErrorVisibility`, so any error raised while loading the new role is hidden right after it is shown. Nothing in that path drops what was toggled in the tree for the previous role. I move the clearing ahead of the load, so a load error stays visible. I also make `ClearChangedRightsInput` do what its name says: when `domains` exists, it calls `UpdateRootCheckedState` on it. That should bring the tree back to its saved checked state, and I need to check that this method really discards pending toggles and does not just recompute the root. The null check matters because the tree may not exist yet on the first selection.

`DeleteRole` has the same kind of ordering bug. It calls `ShowSuccessInfo` and then sets `SelectedRole = null`, and that setter runs `ResetViewModel`, which hides the success flag it just showed. Swapping the two calls fixes it. The null selection still loads an empty rights set and resets the tree, as the existing comment says.

`ChangeRoleRights` sends `ChangedRightsInput` and stops there. `allRights` still holds the rights from before the save, so the next edit is measured against an outdated baseline. A toggle back to an earlier value could look like "no change", or an already saved change could be sent again. Calling `GetAllRights` after the send makes the saved rights the new baseline. The `AllRights` setter already updates the tree, so this needs no extra wiring.

The timer is the deeper problem. `System.Timers.Timer` raises `Elapsed` on a thread-pool thread, and `TimerElapsed` calls `ResetViewModel`, which changes bound visibility properties. This view model is a dependency object, since it binds `HasUserRightProperty` on itself, so touching it from another thread can throw, and at best it raises change notifications off the UI thread. I could marshal through `Dispatcher.Invoke` inside the handler, but a `DispatcherTimer` ticks on the dispatcher it was created on, which removes the whole issue. `ShowSuccessInfo` probably always runs from a command on the UI thread, so the timer lands on the right dispatcher. `DispatcherTimer` has no `Dispose`, so the handler only calls `Stop`. The interval becomes `TimeSpan.FromMilliseconds` of the configured value. The guard that skips the timer when the configured value is not greater than zero stays as it is.

Each success also creates a fresh timer, and earlier ones keep running. Two saves close together leave the first timer to hide the second banner early. Before creating a new timer I stop the previous one, so only the latest timer hides the banner. I keep creating a new instance rather than restarting one, which keeps the handler simple.

The group view model has the same timer pattern and the same leak of pending state, because `rolesToAddList` survives group changes and sends. It gets the same `DispatcherTimer` change and clears that list after `ChangeGroupRoles`, with its comments updated to match.

Tests should check four things. A failing load on selection leaves `ErrorVisibility` visible. Deleting a role leaves the success flag shown. After a rights save, a further toggle is compared against the reloaded rights. Two successes within the interval result in one hide, at the later timeout, on the UI thread.